The quick-access hand menu is built as a prefab, and its controller instantiates it outside the dependency-injection container. The spawned menu therefore never receives its injected dependencies. The menu should be injected from the scene's container whenever it is created, so that its buttons and panels work.

QuickAccessScene.Build creates the "QuickAccessMenu" prefab, adds the QuickAccessMenu component, and wires the base panel and the rows' panels through SerializedData. It does not provide any way for the instance to be injected. The controller instantiates the menu outside the container, so Zenject never reaches the QuickAccessMenu on the clone, and the menu's dependencies probably stay null.

I plan to add a Zenject.ZenAutoInjecter to the prefab, placed before QuickAccessMenu. Each instantiated copy will then inject itself from the scene's context, and the controller's instantiation code can stay as it is. The other route is to make the controller use the container's instantiate call, but that means changing its code, and the auto-injecter handles every instantiation path. The class summary should also mention that the menu is injected when it is made. A test should instantiate the prefab plainly and check that the menu's injected members are set. I still need to check whether ZenAutoInjecter's default context lookup finds the scene context here.